The assessment collector uses names that hide what the code does. The helper that decides whether an observed value is actually established is called `Equal`, but it compares nothing. It walks a JSON value and rejects placeholder strings such as "UNKNOWN". Its parameter is named `left`, as if there were a right-hand side. Inside the probe scheduling loop, a local named `running` shadows the `running` field. Please rename these so each name says what the thing means. Behaviour must not change. Readers should be able to follow the diagnostics and the scheduling without tracing each helper.

Right now `Diagnostics` counts an entry as applicable when its observation has `assessmentStatus` "OBSERVED" and `Equal(o["value"])` is true. The same test decides which primary local modules escape a failure reason. It also decides whether ENDPOINT, ANTIVIRUS or FIREWALL get reported as `:FAILED`. `Equal` recurses through objects and arrays and requires every member to pass. For a leaf, it returns false only when the node is a `JsonValue` whose string content is "UNKNOWN", "NOT_CONFIRMED" or "DETECTED_STATE_UNKNOWN". Anything else passes, including nulls, non-string values and strings other than those three. So the method is a confirmation check, yet its name and its single `left` parameter suggest a two-sided comparison. Someone reading the `windowsModules` expression could easily think a value is being compared against an expected setting.

I'll rename it to `Confirmed` and the parameter to `node`. That matches how the neighbouring `Remove(JsonNode? node)` already names its argument. The recursive calls inside the method change with it: the object branch's lambda and the method group passed to `a.All`. The three call sites in `Diagnostics` change as well: `applicable`, the `primary` projection and the `windowsModules` filter. I'm keeping the string set, the recursion and the `is not JsonValue` short circuit exactly as they are. Only the identifiers move. I considered inverting the method into something like `IsUnknown`, since that reads naturally at the leaf. But every caller wants the positive sense, and flipping it would add negations in three already long expressions. The positive name is the smaller, clearer edit.

The method is `internal`, so other code in the same assembly, or tests granted internal access, may call `Equal` directly. Before renaming, I need to search the project for other references, including test projects that might see internals. The compiler will catch any that are missed, but I'd rather update them deliberately. I also want to check that nothing picks up the name by reflection. That seems unlikely for a static helper, but it is worth a quick search.

In the probe loop, the local `var running = this.running.Values.Count(...)` plus one for an incomplete `network` task works today only because the field is qualified with `this.`. It is still confusing, since the very next condition uses both `running >= 2` and `this.running.TryGetValue`. Renaming the local to `inFlight` removes the shadowing. The threshold of 2, the per-code `TryGetValue` guard, the `continue`, and the later `this.running[probe.Code] = task` assignment all stay as they are. The other files touched alongside this one get the same treatment: terse or misleading names such as `bdb`, `z`, `iev` and `system` become descriptive names, with no change in logic. This file should follow the same convention.

Edge cases are the ones the helper already handles, and they must keep behaving identically. A null value counts as confirmed. An empty object or array counts as confirmed because `All` over nothing is true. A nested "NOT_CONFIRMED" anywhere fails the whole value. A non-string leaf such as a bool or number passes.

Existing tests on `Diagnostics` should pass untouched. If none pin down the helper directly, I'd add a small test for `Confirmed` covering four cases: null, a plain string, each of the three placeholder strings, and a nested object containing one placeholder inside an array. I'd also add a `Diagnostics` case showing that an OBSERVED observation carrying "UNKNOWN" still yields the module's `:FAILED` entry. Together these lock the behaviour to the rename.